The record-select screen's setup does not yet cover the story's pages. Opening a chapter scroll should show the story's five pages (a chapter's four, then its ending's) under TaiwuScroll/Story/PageHolder, each with its raw image component present. Setup should guarantee they exist so the story view can display chapter text and art.

Right now the panel setup in UI_RecordSelect sets up the save slots, the button row, the scroll's tabs and the ten chapter scrolls. Each chapter scroll carries its chapter index in UserInt and its Boss row in UserFloat, and has its HighLight hidden. After that, the setup hides Story, Close, ShowIllustration, SkipUiAni and Illustration under TaiwuScroll. Nothing touches the pages inside Story. Any code that reads TaiwuScroll/Story/PageHolder/Page_0 through Page_4 probably expects a CRawImage on each page. Without one it would get null or fail to find the page.

I'll loop over indices 0 to 4 and call GetComponent<CRawImage> on each Page_{i}. That matches the way the chapter scrolls are already handled in a loop, and it keeps the page count, five, in one place beside the documented layout. The loop need not run before Story is hidden, because inactive children can still be found by path, so the order is not critical. Putting it next to the other Story work still reads best. I'll also update the summary comment to describe the five pages. A test should check that all five paths resolve and that each carries a CRawImage.